In the attendance summary view, the note button keeps the "has note" icon after a record with a note is shown and the form's data is then reloaded for a record with no note. The button should always show the no-note icon when there is no note, so staff aren't misled.

When the record is loaded, the code sets btnNote.Image to Properties.Resources.Note_16x if cls.NoteID is greater than 0. It never sets the image back in any other case. The button's starting image comes from the designer in InitializeComponent. If the load path runs again on the same form instance and NoteID is now 0 or less, the icon probably stays stuck on the note image. Nothing in the code puts it back.

I'd rather not hard-code a second resource for the "no note" state. That could drift from whatever the designer assigns. Instead I'll capture btnNote.Image right after InitializeComponent in the constructor, keep it in a field, and restore it in a new else branch. A test should load a record with a note, then reload with NoteID 0. It should check that the image is the designer default again, and that a NoteID greater than 0 still gives Note_16x.